The Send button on the line counter form does nothing when clicked. After a count, a user should be able to press Send and have the results file and the summary text mailed using the e-mail address entered on the form. An address that is not valid should be refused with a clear message. If no mail client is available or the mail cannot be sent, the user should get a warning. This matters because sending results is the point of that button, and nothing today checks that a real mail goes out with the right content.

The Send button on the form is created with a name, text and bounds, but nothing handles its click, so pressing it has no effect. In the form I'm adding a click handler. It first checks the entered address with `Utils.IsValidAdress` and then calls `Utils.SendInfoMail` with the address, `Globals.OutputFile` and `Utils.CreateText()`. It warns on `NoHaveClient` and `GeneralError`. In the test class I want an end-to-end check that a real message leaves the process, not only that the handler runs.

Mocking the mail layer would not prove that the headers, body and attachment are right. So the test starts a real SMTP sink: `/usr/bin/python3 -m aiosmtpd -n -l 127.0.0.1:25`, with stdout redirected. I set `PYTHONUNBUFFERED` so the printed message is flushed before I kill the process. Startup is asynchronous, so `StartMailServer` keeps trying a `TcpClient` connection, sleeping 100 ms between tries. The `when (tries < 100)` filter lets the `SocketException` escape once the retries run out, instead of looping forever. The class already has a method named `Process`, so I call `System.Diagnostics.Process.Start` fully qualified to keep it apart from that method. The new `System.Diagnostics` and `System.Net.Sockets` usings are needed for `ProcessStartInfo`, `TcpClient` and `SocketException`.

There are some edge cases. Binding port 25 may need privileges on some machines, and the fixed python path assumes a particular environment, so that probably needs a look on build machines. The server is killed in a `finally` block so a failing click cannot leave it running. Stdout is read only after the kill, so the whole transcript is there. The click goes through `MessageBoxes.CloseAll`, so any dialog is dismissed and counted instead of blocking the test.

The test first runs a count on a small Java file and fills in the e-mail field. It should then pin down six things: exactly one message box appears, and exactly one message arrives, which I check by splitting on "MESSAGE FOLLOWS". The From header carries the entered address and the To header the vendor address. The body contains `Utils.CreateText()`. An attachment is named after the results file. Separate `UtilsTests` cover address validation and the `GeneralError` result when the results file is missing.